When stylesheet output is allowed, building the XSL file runs before the per-table export passes and leaves the current dataset and table names pointing at the last checked table. The table passes and their scenarios can then start from the wrong state. The stylesheet should still be written, without disturbing the tables' own passes.

Today, once allowXSL survives the check on tag1Field and tag2Field, createXSL(AppPath & XSLName) runs right after XSLName is set and before the For k = 0 To nno - 1 loop. The existing comment says createXSL connects to every checked table in turn and leaves ds, tableName and tagTableName on the last one. So the loop, including its scenario handling, starts with shared state that stylesheet generation has overwritten rather than the state it would otherwise have. Whether the first pass actually reads those variables before reconnecting still needs a look, but the ordering invites that kind of bug.

Rather than making createXSL save and restore ds, tableName and tagTableName, I'll call it after Next k, once every table pass and scenario has finished, and update the comment to match. It still runs only when allowXSL is True, and XSLName is still set before the loop. After the call, the code I'm touching only runs the Replace cleanup on strXML. Later code may still use tableName or ds, which would now point at the last checked table, so that needs checking. A test should export several checked tables with allowXSL on and off and confirm the XML is the same in both cases, and that the .xsl file is still written.